Several callers name the same event-filter flags differently. The archive panel, the event filter dialog and the older search fragment filter all use their own names, so they cannot work against this contract. Those names should be accepted and mean exactly the same filters. Events found by a text search and by a search by image also need flags of their own.

The contract enum, probably EventFilter, ends with All = int.MaxValue. Its members are named AlarmFlag, WarningFlag, FalseFlag, UnclassifiedFlag, Bookmark and InitiatedByOperator/VideoDetector/AudioDetector/Sensor. The archive panel and the filter dialog use other names for these same filters, and the older search contract expects text-search and search-by-image flags that do not exist here. I could rewrite every caller to the canonical names. Instead I add alias members whose values are the existing members, grouped and commented by the caller they serve. An alias carries the same value, so IsSet gives the same answer for either name and no translation table is needed.

The two search flags take bits 1 << 15 and 1 << 16. I still need to confirm that no existing member already uses those bits. Both sit below bit 31, so All = int.MaxValue covers them. Aliases can change what Enum.ToString or name-based serialization returns for a shared value, so anything that persists filters by name needs a look. A test should check that each alias equals its canonical member, that IsSet treats them alike, and that the new bits are distinct and included in All.